Dialog auto-answering in the test helper works only on the thread that first touches the module. Tests running on other threads, such as the new report tests that expect a "missing template" message box to be answered, hang or go unanswered because the polling timer never fires there. Every test thread should get its dialogs answered.

Today the Dialogs module holds a single shared `poll` Timer. It is declared `WithEvents` with `.Interval = 50` and is wired to `poll_Tick` through a `Handles` clause. A Windows Forms timer ticks on the thread that created it. So the module's one timer belongs to whichever thread first initialised the module. When a test on another thread calls `Answer` and then blocks in a modal message box, that thread's message loop never sees the tick. The handler queue is never drained.

I'll mark the field `<ThreadStatic>` and create it lazily inside `Answer` when it is Nothing. I'll attach `poll_Tick` with AddHandler, because a ThreadStatic field can't be declared `WithEvents`, and that means dropping the `Handles` clause. Each thread then builds its own timer with the same 50 ms interval. The `handlers` queue, the `handled` set and `Messages` stay shared module fields. That is probably fine as long as tests don't answer dialogs concurrently, but it still needs a look. A test should call `Answer` on a fresh test thread, trigger a modal message box (such as the missing-template case), and check that `Messages` holds exactly the expected text and that no window is left open.